TileWriter currently passes every row through without writing anything, so its output file stays empty even though Description names the file and directory. Each field of each row should land as a tile in the configured output directory, so the tiled output actually contains the image.

Right now TileWriter's enumerator just yields each row from m_source. m_output and m_dirNum are only used by Description. So the pipeline looks as if it writes tiles, but no image data ever reaches the file. The sibling strip writer is moving to the same shape: lock m_output, switch to the right directory, write each field, checkpoint, then yield. I'll follow that pattern here so the two writers behave the same way.

Inside a lock on m_output, I call SetDirectory only when CurrentDirectory differs from m_dirNum. Then I write each field with WriteTile at FullExtent.X and FullExtent.Y, using 0, 0 for the remaining arguments, and checkpoint the directory. The row is yielded only after that. Several writers probably share one output object and switch it between directories, which is why the lock and the directory check matter.

Tests should pin down three things. Every field's tile should read back at its corner. Rows written to two directories interleaved should each land in the right place. The row should still be passed through unchanged.